The message dialog frmOffieMessage has a confirm button labelled "확  인" that only closes the form, yet its field is named btnProducts and its click handler btnProducts_Click. The name reads like a copy from a product screen and misleads anyone reading or wiring up the dialog into thinking the button opens products. Please rename the button and its handler so they say what the button does, which is acknowledge and close the dialog. Its position, size, text, tab order and closing behaviour must stay exactly as they are now.

Right now frmOffieMessage declares a SimpleButton field btnProducts. InitializeComponent creates it, anchors it bottom-left, sets the 굴림 9pt font, places it at (230, 122) with size 69×25 and TabIndex 2, gives it the text "확  인" and hooks Click to btnProducts_Click. That handler only calls base.Close(). The button is then added to the form's Controls next to simpleButton1 and groupBox2. Nothing about the button has to do with products. The name is just misleading, probably left over from another form the code was copied from.

I'll rename the button to btnOk and its handler to btnOk_Click. That fits the usual WinForms naming of an OK or confirm button. I'm keeping it a plain rename instead of, say, setting the form's AcceptButton or turning the button into a DialogResult.OK button. Those would change behaviour: Enter-key handling, or what a caller gets back from ShowDialog. This task is only about the name. Every place the identifier appears inside the file changes together: the field declaration, the construction in InitializeComponent, the property assignments, the Name string (now "btnOk"), the event subscription, the handler, and the Controls.Add call. The resource manager loads only "$this.Icon" here, so renaming the button probably doesn't affect any resource key. Still, I should check whether the form's .resx holds entries keyed by the old control name.

Edge cases are few, but worth stating. The Name property is a runtime string. If any code looks the control up by name, for example Controls["btnProducts"] or Controls.Find, it would silently stop finding it. I'll search the whole project for "btnProducts" before finishing. The field is private, so no other class can reference it directly. simpleButton1 is also a vaguely named button, but I'm leaving it alone to keep this change narrow.

No behaviour should change, so a test should pin that down. Show the dialog and check that a button with text "확  인" exists at the same location and size with TabIndex 2. Clicking it should close the form. A project-wide search for the old identifier and string should come back empty.